The UI code still logs caught exceptions through RenritiaExceptionHandler. The project's shared exception logger now goes by ZenithExceptionHandler. Every UI catch block should report errors through that handler so that logging keeps compiling and working after the rename.

Here, each of the five catch blocks swallows the exception and hands it to RenritiaExceptionHandler.LogExceptions(ex). The exception is not rethrown. Because the handler class is being renamed, these calls will stop resolving. I'm not adding an alias or a forwarding shim under the old name. I would rather point every call at ZenithExceptionHandler.LogExceptions directly, so only one name remains in use. The argument stays the same and the catch blocks keep their shape. The fix is to change the receiver's name and leave the behaviour alone.

Several other UI files need the same edit. Some use the fully qualified Renritia.Common form, and that keeps the Renritia.Common namespace. Some catch variables are named exp rather than ex. One comment names the old handler, so I'll update that text as well. I'll search the whole project for any leftover RenritiaExceptionHandler references. The real test is a clean build. A test could also force an exception in one of these methods and check that it still reaches the log.